A surface load with more than one non-zero component, such as 2 kN/m² along Y together with -5 kN/m² along Z, does not reach the analysis model intact. Instead of each element carrying one pressure per component, every component ends up with the values of the last one, so the Y part is lost or duplicated. Plates loaded this way are analysed under the wrong forces. Each element should get one surface load per non-zero component, with its own direction and magnitude, and there should be a test covering this.

Where surface loads are converted for the solver, one LoadSurface object is built per element and handed to AddImpuls three times, once each for Fx, Fy and Fz, paired with the matching axis of matLoad. AddImpuls writes LoadN1..N3 and the pressure onto that object and adds it to LoadsSurface. The existing comment already admits the problem. Because the instance is shared, the list holds the same reference several times, and that object ends with whatever the last non-zero component wrote. A Y-plus-Z load therefore shows up as two identical Z entries.

One fix would be to build a combined direction vector and add a single resultant pressure. That changes what a surface load means to the solver, though, and the code clearly intends one pressure per axis. So I keep the three calls, keep the first one on the original object, and give the Y and Z calls fresh copies that carry only the header fields: ID, IdElement and Sorl. AddImpuls fills in the rest. Components that are zero should still add nothing, which is probably why the copies are cheap to make even when they go unused. The stale comment in AddImpuls needs rewriting to match.

The test helper Frame.Plate needs optional loadY and loadZ arguments that register the plate element and a load case with a global surface load over the region. The test meshes the plate with an opening and then checks three things: the set of elements with direction (0,1,0) and pressure 2e3 equals all 2D element IDs, the same holds for (0,0,1) with -5e3, and the total count is exactly twice the element count.